The list editing form, the settings form and the registration form each build the same layout by hand: a two-column table of labelled fields and a row of buttons at the bottom. Each copy sets the column widths, padding, row styles, caption labels and button names, texts and sizes separately. The small dialogs already share a common layout helper, but these forms do not. I want all of them to build their field tables and button rows the same way as the small dialogs. They should look and behave as they do now, and later layout fixes should only need to be made in one place.

In this list form, InitializeComponent creates the TableLayoutPanel named "tblFields" by hand. It has two columns, an absolute 140-pixel label column and a 100% field column, with padding 6. The form docks it to the bottom and lets it auto-size. The FlowLayoutPanel "pnlButtons" is also docked bottom, auto-sized and padded 6. A tuple loop gives BtnNew, BtnSave, BtnDelete and BtnClose their names, texts, 90×30 size and click handlers. The field-adding method grows the table one row at a time: it bumps RowCount, adds an AutoSize RowStyle, and places a left-anchored auto-size caption label in column 0 and the control in column 1. The settings form and FrmRegistration repeat almost the same code with other label widths, and MyLayout.AddFields has its own copy of it too.

I plan to move that code into MyLayout. FieldTable(labelWidth) returns the empty two-column table with the name, padding and column styles. AddRow(table, label, field) appends an auto-sized row with an optional caption. ButtonPanel(buttons) returns the docked, padded "pnlButtons" flow panel. Buttons come from MyLayout.NewButton(name, text, handler). I still need to confirm that NewButton keeps the 90×30 size, or add it to MyLayout if it is missing. I would rather not put the helpers in a shared base form. These forms derive from different bases (FrmRegistration is an Office2010Form), while a static helper works for every form and for the existing dialogs. Dock and AutoSize stay with each form, because the list form docks the table to the bottom and the settings form fills with AutoScroll.

There are a few edge cases. The required marker is appended before the call, so the caption passed here is never null, and only AddFields-style callers use the null-label path. AddFields now counts rows through AddRow and places its buttons at table.RowCount. It also needs a final percent row so that the leftover height goes below the buttons rather than being spread over the auto-sized rows. The list form keeps its control naming ("chk", "txt" or "ctl" plus property or caption) and its _fields bookkeeping untouched. Handlers are passed into NewButton before SuspendLayout, which matters only for ordering, not for behaviour.

Besides this file, the settings form drops its BtnClose_Click for a lambda and uses a 180 label width. FrmRegistration's rows and status label need a look so they still land in the same cells. The doc comment of MyLayout should mention the wider set of dialogs. A test should pin down the following. The table is named "tblFields" with the given absolute width and a 100% second column. Each added field adds exactly one AutoSize row, with the caption and a trailing " *" when required. The button panel is named "pnlButtons", docked bottom, and holds the buttons in the order given, each with the expected name, text and working click handler.